When the legion main scene finishes loading, tapping the screen during the camera fly-in is supposed to skip it. The skip check relies on a float comparison of the selector's rotation, which is unreliable. Skipping should apply exactly while the entry camera move is still running, and not afterwards.

Right now myOnMouseDown1 decides whether the fly-in is still running by testing m_majorSelectObject.transform.localEulerAngles.z != -5. That test is fragile. Unity reports localEulerAngles in the 0–360 range, so a rest angle of -5 probably reads back as about 355 and never equals -5. On top of that, exact float equality on a tweened value is unreliable. The result is that the skip branch can fire even after the move has finished, which stops tweens and re-runs the end-of-load path a second time.

The tween already has a completion callback, adjustComplete, which runs ToLegionSceneFadeInSceneLoadingEnd. I'll add a private bool m_moveOver that starts false and gets set in adjustComplete, and the click handler will check that flag instead. This ties "still moving" to the real end of the tween rather than to a derived angle.

The skip branch probably needs a look too. If it calls adjustComplete or otherwise ends the move, the flag has to be set on that path as well, or a second click would skip again. A test should confirm three things: a click during the move skips it, a click after completion does nothing, and a click after a skip does nothing.